Path handling in the lightweight file/directory info class goes wrong when no live FileInfo or DirectoryInfo backs it. A file path with no backslash crashes, a nested directory's name comes out as almost the whole path, and files of the same extension lose their relative order when sorted. Names, parent paths and sort order need to be correct for any path.

When FileInfo is null, DirectoryName for a file with no backslash returns FullName itself. Name then takes a substring starting at DirectoryName.Length + 1, which is past the end of the string and throws. For directories, Name cuts at the first backslash in DirectoryName, so "a\b\c" gives "b\c" instead of "c". I make DirectoryName return "" when there is no separator, since such a file has no parent. I also make both Name branches cut after LastIndexOf(@"\"). For files, Name no longer depends on DirectoryName at all. A path without a backslash now yields the whole string as its name, because LastIndexOf returns -1 and the cut starts at 0.

The sort key has a separate bug. When a file has an extension, the key is replaced with only its trailing extension characters, so every ".txt" file gets the same key. I keep the extension first, so files still group by type, but append the original string so files within a group keep a stable order. A test should cover a single-segment file path, a three-level directory, and two files that share an extension but have different names.